When a project is saved for an older file version, the water-table block still writes every per-stage field and line. That includes lining, pressure-update, custom-surface, constant-head and pore-pressure-line data that the reader only expects in later versions. Older-version files then come out misaligned. Saving for a given version should emit exactly what the loader reads for that version.

Today the water serializer writes, for each stage i, Dexc, Mode, Type, UseLining, UpdatePressures, Z and Zexc on one line. It then writes the UseCustomSurface line, the CustomSurface text, ConstantHead and UsePorePressureLines, with no regard to MyVER. CustomSurface is already serialized with MyVER, but the fields around it ignore it. StringToWater probably reads UseLining only from 8.117, UpdatePressures from 8.168, the custom-surface block from 8.17, ConstantHead from 8.176 and UsePorePressureLines from 8.177. For older versions the reader therefore sees extra fields and lines, and everything after them shifts. I'll gate each write on the same threshold the reader uses, with >= comparisons. I'll keep the null check on CustomSurface outside the gate so W.CustomSurface(i) is always initialised, as it is today. UseCustomSurface and its surface text belong together under 8.17.

The same mismatch exists elsewhere. SlabToString, StrutToString and SheetPileToString take no version, and the wall and soil tail lines are unconditional. Those writers need an optional MyVER that defaults to Double.MaxValue so existing callers are unchanged, and their call sites must pass it through. The thresholds there still need checking against each loader. A test should round-trip a water block at versions just below and at each threshold (8.117, 8.168, 8.17, 8.176, 8.177). It should confirm the field counts per line and that the next stage parses correctly.